The shop booking tests only work when the shop shows German texts. They look for German labels such as "Kreditkarte (online)" and "Zur Kasse". A drop zone whose default language is English fails the checkout. The tests should drive the checkout whichever language the drop zone shows. That way the same flows can be run against several customers, for example both Sysavia and AlvaTro.

Today CheckOut in ShopBookingTests.Shop finds every control by a hard-coded German string. That covers the payment option, the terms checkbox, the first name, last name, e-mail and phone fields, and the checkout button. The shop renders these labels in the drop zone's language, so a customer whose Local.DefaultLanguage is not German never matches them. I want a small helper that takes the English and German wording, builds an InternationalString.T from the pair and returns GetText(Local.DefaultLanguage). That resolves through the same language machinery the shop itself uses. I prefer this to keeping separate label sets per customer or branching on the language in each test, because the wording stays next to the action it drives.

I make the helper public and static so other test classes can reuse it, for example a start test that opens the backend, clicks through Setup to Products and checks for the tandem product label. The English strings must match the app's English texts exactly, so each one still needs a check against the real texts. I also need to confirm that Local.DefaultLanguage is set for the customer under test before Say runs. A parameterised test across the two customers should show the checkout and the setup navigation working in each language.